The keypad puzzles in the headless scene do not behave as they do in the game. The two keypads have nowhere to play their sounds, so a correct code or an error cannot be heard or checked. The second keypad's cabinet starts at the wrong angle, so its opening swing ends in the wrong place. The cell door's open and close behaviours run from the start instead of waiting for the lever. I want the scene built faithfully so that tests of the keypads, the cabinets and the cell door reflect real play.

Right now the scene builder gives "KeyPad" and "KeyPad1" only their panel scripts, CodePanel and CodePanel1. The new puzzle tests expect lines such as "Descuiat1 played" and "Error played", and those panels probably look up an AudioSource on their own object when they start. So each keypad object has to exist with an AudioSource before its panel script is added. I create both objects with the source in one loop, then find each one by name and attach its panel. This keeps the order right without repeating the Obj call.

"KeyPad1.DulapKeyPad" is placed with no rotation. EInCol1 turns the cabinet back to 90 degrees about y when it shuts, so 90 degrees is its real closed pose. If it starts at zero, the opening turn is measured from the wrong angle. I set its starting rotation to match the closed pose and leave a short comment saying why. A test should pin the angle the cabinet reaches after it is tapped and the host waits.

The cell door "Usa" gets DeschideUsaCelule and InchideUsaCe fully enabled, so they probably act from the first frame. In the game they wait for the lever, so both start disabled. The lever code still needs a check that it enables them. In the host, a freshly loaded scene should also step its first frame straight away, as at startup, so objects are set up before the next command runs.